Client code can fetch the intermediate history of a single change set item, but it has no way to list all change sets of a component in a workspace. Callers need that history, newest first, together with the workspace and the component it belongs to, so they can show or walk a component's change history.

Today this client class only wraps rich-client calls such as getIntermediateHistory, which goes through GetScmRichClientRestService with a parameter object. The non-rich REST service interface is gaining getComponentHistory(workspaceItemId, componentItemId, monitor), which returns a HistoryDTO holding the workspace, the component and an array of ChangeSetDTO. I want a matching client method that takes the repository and hands back that DTO. I call GetScmRestService rather than the rich service, because the new operation is defined on IScmRestService. I also pass the two item ids straight through, because that interface takes them as plain strings and no parameter object exists for it. That means the file needs a using for com.ibm.team.scm.rest.dto so HistoryDTO resolves.

The method does no validation of its own, so null or unknown ids go to the service untouched. Whoever implements the service side probably still needs a look. ChangeSetDTO also gains an author and a local-time DateModified derived from LastChangeDate, so a test should check that the change sets come back newest first and that the workspace and component are filled in. It should also pin down DateModified's conversion from epoch milliseconds.